Deleting a user burn preset fails to remove its file when the file name does not match the preset's name, for example a hand-made "Other.cfg" that contains "name = Mine". The file stays on disk, so the preset comes back the next time presets are loaded. Saving over an existing preset whose file is named differently can also leave two files behind. Delete and overwrite should act on the file the preset actually lives in.

Right now both Save and Delete rebuild the path from the name with FileFor(style.name). Load reads every file in the directory and keeps whatever name each one declares. Any preset whose file name differs from what FileFor would give, including a renamed or hand-written file, is therefore unreachable on delete. File.Exists returns false, nothing gets deleted, and the next Load brings the preset back. Save has the same gap: saving "Foo" over a "foo" that lives in some other file writes a new file next to the old one. Both then load, and Load logs and skips one as a duplicate.

The fix is to record the source path on each style. I'll add an internal file field, set it in Load for each file that gets accepted, and set it in Save once the write succeeds. Save has to call Find before it writes, so it can reuse existing.file when the preset already exists and only fall back to FileFor(style.name) for a new one. Delete then uses style.file. I also looked at rescanning the directory to match names, but that repeats parsing Load already does and handles duplicates poorly. Remembering the path is simpler. The file field stays null until a load or save sets it. Presets reach Delete through Find, so they should always have one, but that is worth confirming.

For the test, I'll write "Other.cfg" containing "name = Mine", call Load, then Delete("Mine"), then Load again. Only the earlier preset "b" should remain, which shows the mismatched file really is gone.